When the missile power-up is fired and the missile flies out of the world without being detonated, the power-up stays locked for good. Further presses do nothing even though uses remain. A missile that leaves the world should free the power-up for the next launch. Each launch should spend exactly one use, whether or not the missile is detonated. The bushwhacker and tar bomb projectiles have the same problem.

Right now the launch path sets beingUsedRightNow to true and creates the missile. The only place that releases the lock is the detonation path, which keeps beingUsedRightNow true through postUseDelay and relies on a coroutine to clear it. If the missile is destroyed some other way, probably by a world-bounds check, detonation never runs, so nothing ever clears the flag. Checking only missile == null in Update would not work. Detonation itself calls Destroy(missile), so the field becomes null and the lock would be released during postUseDelay. The field is also null before the first launch. So I am adding a separate missileInFlight flag. Launch sets it, detonation clears it, and Update clears both flags only when the flag is still set and the missile has disappeared.

The detonation path also does usesRemaining--. For a use to be spent even when the missile is never detonated, the count has to drop at launch. I need to confirm that the launch path already decrements it; if so, the decrement at detonation counts the same use twice, and I will drop it. The tests should check that usesRemaining is 0 after one detonated shot. They should also check that, with two uses, a missile left to fly out of the world lets a second launch create a new missile and leaves 0 uses. The bushwhacker and tar bomb need the same fix.